Both barcode controls break on partial repaints. When a window that covered a corner moves away, only that corner's rectangle is passed to the paint, and the barcode is laid out inside it. At 90 degrees, a first paint of a small area turns the control to a wrong size. The Dalrotia control's SaveBarcodeAsImage with an explicit width and height ignores that size when rotated and can move or resize the live control. UPC-A and UPC-E encoding also changes its bars when the human-readable marks are switched on. All of these should produce the same correct barcode regardless of repaint area, rotation or text option.

In both controls, OnPaint passes e.ClipRectangle to HandleRotation and then to DrawBarcode. The clip rectangle is only the invalidated part of the control. When a small corner is repainted, the whole barcode is squeezed into that corner. At 90 or 270 degrees it is worse, because HandleRotation saves the rectangle it receives as the unrotated bounds in oRect and resizes the control from it. A first paint of a 100 by 30 area would therefore shrink a 400 by 120 control to about 30 by 100. The fix is to pass this.ClientRectangle. Windows still clips the output, so drawing the full layout costs little, and the pixels that do get painted match the rest of the control.

The DrameVex control has a second trap. Its OnResize undoes every resize while rotate is not None, using oRect. Before any 90/270 draw has saved oRect there is nothing to restore, so the swap HandleRotation makes on the first rotated paint could be undone against an empty rectangle. I am changing OnResize so the resize stands while oRect.IsEmpty, and updating the class summary to match. A test should build a 90-degree control of 400 by 120, paint only a 100 by 30 area, and expect the size to become 120 by 400 for both controls.

For the Dalrotia SaveBarcodeAsImage overload that takes width and height, HandleRotation at 90/270 works from oRect and fromRotated, which describe the live control. Saving at another size therefore either draws at the control's size or alters the control's bounds. I am not adding a separate drawing path. Instead I save oRect and fromRotated, set oRect to a rectangle of the given size at Left and Top with fromRotated set to 1, draw, and then restore both fields. This keeps all rotation logic in HandleRotation. The edge case is a control that has already been shown and turned, where oRect already holds real bounds, so the test runs both undrawn and after a Refresh on a visible form. In both cases it checks that Bounds is unchanged, that the file is 100 by 300 for a 300 by 100 request, and that the image decodes as "PART PAINT" once rotated back.

For UPC, with hr set to 1 the encoders insert human-readable marker characters around the guards. Those characters fall into the default branch of the bar switch, and filter keeps whatever the previous character left in it, so the marks add stray bars. In that default branch I am setting filter to the empty string. In UPC-A, the first digit and check digit arrive shifted to 158..167 and 207..216 and need to map back to the bars of 48..57 and 97..106. The finalData string was also concatenating integers rather than chars. The test compares encode output with hr 0 and hr 1 for "03600029145" and "425261" and expects them to be equal.

While I am in these paths I am disposing the Graphics, bitmaps and brushes that the save and draw routines create and never release. These are tidy-ups and do not change any output.

The partial-paint test calls the protected OnPaint through reflection with a PaintEventArgs whose clip is 100 by 30. It then decodes the 400 by 120 bitmap as CODE_128 and expects "PART PAINT" for both controls, which pins down that the whole client area is used as the barcode area.